When this device builds the parameter read requests for its channels, it finds each channel kind (shutters, switches, blinds, the blind and shutter templates, and the optional safety channel) by comparing the channel's function id with a hex string made from a numeric function code. Every one of these lookups carries an explicit `(ushort)` cast on a literal. That is noise, and it is easy to copy wrongly. The hex helper should accept these function codes as plain numbers, so the call sites read cleanly. The same channels must be matched as before.

Right now the request-building method walks `DeviceDescriptionProvider.DeviceDescription.Channels` several times. Each time it filters on `x.Function?.Id == HexUtils.ConvertToHexString((ushort)N)`, for the codes 57351 (shutters), 57406 (switches), 57349 (blinds), 57363 (blind template), 57364 (shutter template) and 57347 (safety). For every matching channel it parses `channel.Index` as hex into a `ushort` channel id and collects operation requests from the matching service. The two template lookups use `First`, so they throw if the channel is missing. The safety lookup uses `FirstOrDefault` and then tells `INgfcSafetyService` whether the channel exists.

The casts are there because the hex helper takes a `ushort`, but an in-range integer literal converts to `ushort` implicitly, so no cast is needed to pick that signature. I want the helper to take these codes directly, so the call sites can pass plain literals. This means checking `HexUtils` itself, which lives elsewhere, and then dropping the casts here. I am not adding local constants or a small wrapper in this class. That would only hide the same cast in one more place, and other callers of the helper probably have the same clutter.

The key risk is in the string comparison. `Function.Id` is compared by plain string equality, so the helper's output for these literals must be exactly what the `ushort` path produced. That means the same digit count, any prefix, and the same letter case. Case matters here because 57406 is 0xE03E, which has letters in it. The other codes have letters too, since they all start with E. If the int-accepting path formatted differently, for example lowercase, or eight digits padded from a 32-bit value, the switch `Where` would quietly match nothing and no switch requests would be built. The template `First` calls would throw, and the safety channel would be reported as disabled. So the new path has to reuse the existing 16-bit formatting and not format a 32-bit value.

I also need to decide what happens to values outside the `ushort` range. All the codes here are below 65535, so this class is unaffected. But the helper should not silently truncate a larger value into a wrong but valid-looking id. Throwing, or keeping the parameter typed so the compiler narrows constants, is better. I still need to check how the helper is declared and how other callers use it. If both an int and a ushort overload exist, overload resolution on an int literal picks the int one, so the two must format identically. The `Convert.ToUInt16(channel.Index, 16)` parsing stays as it is.

Other places in the project that call `HexUtils.ConvertToHexString` with casts can probably be simplified the same way. I should look for them, and make sure none of them rely on the cast for overload selection in a way that changes the output.

For tests, I want to pin down that converting each of these literals produces exactly the same string as converting the same value typed as `ushort`. That covers casing and width, using 57406 and 57347 as concrete cases. A device-level test should feed a description containing channels with each function id. It should then check that shutter, switch, blind, both template and safety requests are all still produced, and that `SetIsChannelEnabled` receives true when the safety channel is present and false when it is absent.